Bare `Math.` calls in the jaltaRen code should unambiguously mean the framework's `System.Math`. They currently depend on how the name resolves inside the project's namespaces, so a same-named type elsewhere could silently break or change the line-state waits, SQL parameters and report expressions.

Here the wait for line state IDLE computes its retry count with `Convert.ToInt32(Math.Ceiling(iterations))` and passes it to `TelephonyActivityHelper.WaitForLineState`. Inside `jaltaRen.Ivr.Workflow.Activities`, the bare `Math` is probably open to being resolved to something named `Math` under `jaltaRen` instead of `System.Math`. I will fully qualify it as `System.Math.Ceiling`. That is simpler than adding a using alias in every file, and it keeps the same ceiling-then-convert behaviour. The same fix is needed in the callback and ringing waits, and for `System.Math.Abs` in the configuration and user-preferences data code.

The RDL side needs extra care. The background-colour expression string written by the table style has to stay in step with the readers that match it. That covers the `Replace` and `StartsWith` prefixes and the `Contains("System.Math.Ceiling")` checks in `GetAlternateColor` and `GetPrimaryColor`, and all of them must change together. Stored reports written with the old `Math.Ceiling` text still need a look, since the new match strings will not recognise them. Tests should check that the generated expression round-trips: the row count N and both colours should be read back correctly.